Replies from the device over the serial port get lost. If one read brings in several complete replies, such as "$a:1;$b:2;", only the first is handled and the rest are ignored. If a read ends partway through a reply, such as "$c:1;$c:", the unfinished "$c:" is thrown away, so that reply never arrives even when its ending comes in the next read. Every complete reply should be handled in the order received, and an unfinished tail should wait for the next read. Lost replies leave the app with stale status and missed events.

Today the handler reads whatever is available. If the chunk does not end in ';', it cuts the chunk back to the last ';' and throws away everything after it. The loop never looks at index 0. A chunk starting with '$' and having no usable terminator is appended to lastResponse. A complete '$' chunk clears lastResponse. A continuation chunk is merged with lastResponse before it is handled. Dispatch then tests the whole buffer against validators, passes the whole buffer to each prefix match in turn, and returns after the first non-null result. Both losses come from this: the tail after the last ';' is dropped, and any reply after the first in a buffer is never tried.

I want to keep the tail after the last ';' and make it the new lastResponse, in both the '$' path and the continuation path, in place of clearing lastResponse. A new '$' chunk with no terminator should replace lastResponse, not be appended to it. It starts a fresh reply, so stale partial text should not be glued onto its front. For dispatch, I split the buffer on ';' and run the existing validator loop on each piece, passing the piece with its ';' added back, because parsers probably expect the terminator. The early return becomes a break, so one reply's match does not stop the next reply. The split leaves an empty final piece, which should match no validator unless some key is empty. That is worth checking. An exception still ends the whole try block, so later replies in the same buffer are lost. I state that in the comment and do not change it. Cutting at a ';' at index 0 still does not happen.

Tests should check four things. "$a:1;$b:2;" dispatches two responses in order. "$c:1;$c:" followed by "2;" dispatches both "$c:1;" and "$c:2;". A '$' chunk with no terminator replaces a stale partial. The status field follows the last Status reply in a multi-reply buffer.